The timetable API class is used through a single shared instance. GetStaffTimetableAPI and GetStaffPeriodDayAPI store each call's result list in public instance properties (objTimetableBOList, objStaffPeriodDayList) before returning it. When two requests run at the same time, one can replace the list the other is still filling or reading, so a user may get another staff member's timetable or a mixed result. Each call should build and return only its own results, with nothing shared between concurrent requests. The same pattern exists in other API classes of this layer and should be fixed consistently there.

Timetable is reached through _getInstance, a lazily created static instance with no locking around the null check, so in practice every request shares one object. Inside GetStaffTimetableAPI the code assigns a fresh list to the objTimetableBOList property after the spGetStaffTimetable call, fills it from the dataset, and returns it. GetStaffPeriodDayAPI does the same with objStaffPeriodDayList after spGetTimetableDetail. Because these are instance properties on the shared object, two overlapping requests can swap lists mid-fill. The doc comments already admit this.

The smallest correct fix is to declare each list as a local variable in the method and keep the rest of the filling and returning code as it is. Locking the methods would serialize every timetable request, and dropping the singleton would touch every caller. A local needs neither. I am leaving the public properties in place because callers might still reference them. I will reword their comments so they say the methods no longer fill them, and trim the remark on _getInstance so it only mentions the unlocked creation. The race where two first requests each build an instance stays, but it no longer matters for results since the methods keep no per-call state. Other API classes follow the same pattern with their own properties (terminal, module, career vacancy, WhatsApp student and template lists, designation master list and others). I am converting those to locals the same way and dropping their stale comments.

A test should run two GetStaffTimetableAPI calls concurrently with different inputs on the shared instance. Each response must hold only the rows for its own request. An empty or null dataset should still give an empty list as before. Callers that read the properties after a call probably need a look, since the properties will no longer hold results.